The `ToDictionary` string extension has a branch for a key/value separator that no caller uses. The only caller passes none, so the extra branch is dead weight. The task is to trim it to the one form that is actually used, alternating keys and values, so the helper is easier to read and maintain.

At present `ToDictionary` splits the string at `separator` into words. When `keyValueSeparator` is null, it pairs alternating words as key and value. Otherwise it splits each word once at `keyValueSeparator`. The only caller passes null, so the second path is never exercised. That makes it dead weight, and the doc comment advertises a form nobody uses. This fits a wider cleanup of unused pieces going on nearby. I keep only the alternating-pairs path and rewrite the summary to say the only caller passes no keyValueSeparator.

I could also drop the now-ignored `keyValueSeparator` parameter. But that changes the signature, and the caller would need editing too, so for now I leave the parameter in place and it is simply ignored. One edge case stays as before: with an odd word count, the `w.Count / 2` range silently drops the last word. A test should pin down that "N Knight B Bishop" yields two entries and that a trailing odd word is dropped.